Loading a stored SqlGeoTraverse value fails. SQL Server builds the type with its parameterless constructor and then calls Read, but BaseObject is still null at that point, so deserialisation throws. Stored traverse values need to load back correctly without the caller setting anything up first.

Right now Read on SqlGeoTraverse just calls BaseObject.Read(rr). The doc comment says every member reads BaseObject, so it has to be set before anything is used. SQL Server does not follow that rule for IBinarySerialize: it creates a bare instance and goes straight to Read, so BaseObject is null and the call throws. The wrapper around GeoProfile has the same flaw, and I'm fixing it there the same way. That keeps the two wrappers consistent.

The fix is to have Read create a new GeoTraverse when BaseObject is null and then read into it. That puts the setup at the one entry point SQL Server is known to call first. The other choice would be setting BaseObject in a constructor, but that would probably change the "null until assigned" behaviour the other members may depend on. If BaseObject is already set, Read still reads into the existing object. This assumes GeoTraverse has a usable parameterless constructor, which I should confirm. The doc comment also needs to list Read as the exception to the set-first rule. A test should construct SqlGeoTraverse with no setup, call Read on bytes produced by Write, and check that the resulting object matches the original.